The string table that holds the camera runtime's fixed strings names every getter by a number: GetString00, GetString01 and so on. Call sites in the camera provider, the controller and the resolution and error types read as opaque lookups, so nobody can tell at a glance which string is the camera permission, the plug-in class or an error code without jumping to the table. Each getter should be named for what its string is for, with every caller updated to match. The strings themselves and the runtime behaviour must stay exactly the same.

Right now Camera2Provider reaches every fixed string through numbered getters on StringTable. UnavailableReason returns GetString00, and the permission checks and the request use GetString01. The unknown-id ArgumentException builds its message from GetString02 and takes its parameter name from GetString03. GetDevices and InitializeNativeRendering pull the plug-in class, the method names, the UnityPlayer class and the currentActivity field from GetString04 through GetString08. Reading the provider, I can't tell that the same GetString01 is the camera permission in three places, or that GetString04 is the plug-in class used twice, unless I cross-reference the table. The table's own header comment even says the getters are "named by its number".

I want descriptive names, not inlined literals. The table also serves Camera2Controller, CameraResolution and the error type's ToString, and several strings are shared across files. The unknown-camera message and the cameraId parameter name, for example, appear in both the provider and the controller. Keeping one place for these strings avoids drift. Renaming keeps that single source while making the call sites self-explanatory. In the provider the renames are GetUnavailableReason, GetCameraPermission, GetUnknownCameraIdMessage, GetCameraIdParameter, GetPluginClass, GetDevicesJsonMethod, GetUnityPlayerClass, GetCurrentActivityField and GetInitializeMethod. The table's header comment changes to say the getters are named by what they are for.

This is a pure rename, so the main risk is mapping a name to the wrong string. GetString04 is used twice in the provider, in GetDevices and in InitializeNativeRendering, and both uses must become the same GetPluginClass. All three permission uses must become GetCameraPermission. Where one string shows up in several files, every file has to point at the same new getter. Mixing up the code and message getters for an error is a quiet mistake, because both are plain strings and the compiler won't catch it. The same goes for the separators in CameraResolution and the error type.

Every caller across the project has to move at once, because the old names go away and anything still calling GetStringNN will fail to build. The controller's Fail calls, the diagnostic-pattern id, the backend-live exception, the width parameter name and both ToString separators all need updating alongside the provider. There may be further callers elsewhere that still need a look.

A test should pin the returned values rather than the names. It should check that UnavailableReason, the permission string passed to Permission, and the ArgumentException message and ParamName for an unknown camera id come out exactly as before. It should also check that CameraResolution.ToString and the error's ToString produce the same text as before. That way a swapped mapping shows up as a failure instead of slipping through.